A memory zone collection gathers several zones into one logical buffer. Most of its copy operations still throw NotImplementedException. That covers every CopyFrom overload from a zone, from a T[] and from a byte[], with or without offset and count. It also covers their pinned variants, copying out to a byte array, and adding any IMemoryZone that is not a MemoryZoneBase. Callers cannot fill or read the collection as a whole. These operations should work, filling or reading the zones in order. Size mismatches the collection deliberately refuses should report as unsupported, not as unfinished.

Today the collection builds its merged view through UpdateAdjacentsMemoryZones, guarded by _isMapped. It can copy out to another zone or collection through CopyToOneContiguousZone and the zone-by-zone path. Everything else throws. Every CopyFrom overload maps the collection and then throws NotImplementedException. So do the UnsafeCopyFromPinned and UnsafeCopyToPinned variants and the byte CopyTo methods. Add only accepts MemoryZoneBase. The size-mismatch guards in CopyTo and the zone-by-zone copy also throw NotImplementedException. They read like missing work, yet their messages say the restriction is deliberate.

The copy-in overloads all want the same behaviour, so I'll put it behind two private helpers. One takes an IReadOnlyMemoryZone<T>, and one takes a byte array with offset and count. The T[] overloads just wrap the array in a MemoryZone<T>, with or without offset and count, and call the zone helper. The zone helper walks _adjacentsMemoryZones in order. For each zone it takes the smaller of the zone's Count and what remains of the source. It copies that slice through CreateSubMemoryZone and CreateReadOnlySubMemoryZone, and it stops once nothing is left. A source shorter than TotalCount therefore fills only the first items. I'm choosing to return 0 when the source is longer than TotalCount and to copy nothing, rather than part-fill and truncate. That keeps the result all-or-nothing, and I'll document it in the helper's summary.

The byte helper needs its own checks. It rejects a null source. It throws ArgumentOutOfRangeException when the offset or count is negative or runs past the array. It throws ArgumentException when sourceCount is not a multiple of SizeOfItem, because partial items make no sense. It returns 0 when sourceCount exceeds TotalCountInBytes. Otherwise it works in whole items and steps the byte offset by copied times SizeOfItem. The pinned variants need no separate code path. They take managed arrays, so they can delegate to the matching CopyFrom and CopyTo.

For copying out to bytes, the method taking a destination offset loops over the merged zones. It calls each zone's CopyTo with the running offset, advances the offset by that zone's CountInBytes, and sums the returned counts. CopyTo(byte[]) then calls it with offset 0. UnsafeCopyToPinned(T[]) forwards to a CopyTo over a T[] destination with an offset. I still need to check that such an overload exists on the collection and resolves as intended. For Add, a foreign IMemoryZone becomes a new MemoryZone<T> over its Memory and IndexRange. A null argument falls through the MemoryZoneBase type test into that branch, so the null check has to sit there.

The count-mismatch guards should throw NotSupportedException, keeping their messages. Those are deliberate limits, and NotImplementedException wrongly suggests the code is unfinished. Callers that caught NotImplementedException from these paths will need a look. Beyond this file, MemoryZone<T> gains pinned pointer copies. A converting observable collection starts handling Replace, Move and multi-item Remove. The online statistics class gets RootMeanSquare, and its Median, Mode and Covariance switch to NotSupportedException. In this change, Math calls get written fully qualified as System.Math.

Tests should build a collection from several zones over different arrays. They should check that an exact-size source fills every zone in order, that a shorter source fills only the leading items, and that a longer one returns 0 and leaves the data untouched. The byte overloads need tests for a misaligned count, an out-of-range offset and a null source. CopyTo(byte[]) should produce the concatenated bytes of all zones. Add with a non-MemoryZoneBase zone should behave like adding the equivalent MemoryZone. A count mismatch on CopyTo should surface as NotSupportedException.